Parts of the item and stock repositories refer to item types by names that `ItemType` does not define, such as Raw, Packing, Operating or scrap. These parts do not build. Those names should be accepted as the same four item types, so existing stored values and reports keep working unchanged.

Today `ItemType` has four members, each with an Arabic `Description`, ending with `Perished = 4`. The repository code now being brought in uses about fifteen other spellings for these categories, for example Raw, RowMaterial, packaging, finalProduct, TakeOffList and oily. I could rename every call site, but there are many spread across those repositories. A second enum would instead force conversions everywhere `ItemType` is cast to int or stored. So I will add alias members that equal the existing values (Raw = RawMaterials, Packing = PackingMaterials, Operating = ReadyMadeMaterials, scrap = Perished, and so on). The integer values do not change, which means persisted data and the `(int)ItemType.X` comparisons in `ItemRepository` behave the same.

Aliases have side effects I need to check. `ToString`/`Enum.GetName` may return an alias instead of the canonical name. `Enum.GetValues` can list duplicate values. Any description lookup that goes through the member name could land on an alias that has no `Description` attribute. Code that builds dropdowns or labels from the enum probably needs a look. Some groupings, such as Product and Spare counting as packing, are taken as given. Tests should pin down that each alias casts to its canonical value and that the four canonical values still resolve to their Arabic descriptions.